Annotation entities such as text and the linear and angular dimensions each implement their properties against a different mix of interfaces: IeAnnotation1, IeAnnotation, ItText, ItTextStyle, ItMask1, ItMetaScale, IeText45 and others. The text-drawing helpers in TextStyle only accept IeAnnotation1. The annotation contract should be a single interface that every annotation implements and that the shared draw and sizing helpers accept, so annotations can be handled uniformly.

Today the shared helpers in TextStyle, namely DrawSmall, DrawText and ShouldDrawSmall, take an IeAnnotation1. Meanwhile the entities split their members between IeAnnotation1 and several smaller interfaces. For example, eDimensionAngular maps LayoutBox to IeAnnotation, Mask to ItMask1 and MetaScale to ItMetaScale. eText maps HorizontalAlignment and IsWidthVariable to IeText45. I'm settling on IeAnnotation as the one contract. I'm not keeping IeAnnotation1 and adding shims, because the parallel interfaces are the source of the confusion.

In this file that means changing the parameter type of the three helpers to IeAnnotation. ShouldDrawSmall still casts to IeTextStyle to reach TextStyle, and that cast needs checking, because IeAnnotation probably exposes TextStyle directly now. The callers need matching updates, such as eDimensionAngular's draw routine casting to IeAnnotation. The entities' Implements clauses need the same treatment. Where a class has a single LayoutBox, it also has to satisfy IeAnnotation.LayoutBoxFitted. Other callers of these helpers still need a look. A test should draw each annotation type through DrawText and ShouldDrawSmall and confirm that the small-text threshold, which still includes MetaScale, is unchanged.